Model classes that keep unknown JSON fields treat two instances with identical extra fields as unequal, because those fields are compared by reference. Objects deserialized from the same JSON should be equal and hash alike. This matters for dictionaries, sets and change detection.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment says reading `AdditionalProperties` builds a cache as a side effect, so each instance probably gets its own dictionary object. Two separately deserialized objects then never compare equal once they have extra fields. Comparing the cached dictionaries entry by entry would still leave me comparing `JToken` values by reference. So I compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent with each other.

I keep the existing `AdditionalProperties != null` guard around the hash, since it also primes the cache. I still need to check whether a non-null `AdditionalProperties` can sit beside a null `_jsonExtensionData`, and how the comparer treats null. Every model with this pattern needs the same edit. Tests should cover three cases. Two instances deserialized from the same JSON with extra fields should be equal and share a hash code. Different extra values should make them unequal. Instances with no extra fields should still compare equal.